Generating document containers gets noticeably slower as the list grows, because each container's data item is looked up from the start of the source. Containers should get their data item quickly and correctly even when the displayed view is sorted or filtered, or when the control is filled without ItemsSource.

For each generated DocumentItem, the loop asks ItemContainerGenerator for the container's index and then fetches the data item with ItemsSource.OfType<object>().ElementAt(index). That walks the enumeration from the start on every container, so realizing all containers costs time quadratic in the count. The index also does not belong to ItemsSource: the generator indexes into Items, the view. If that view is sorted or filtered, position i in ItemsSource is probably a different object, and the container gets the wrong DataContext and may join the wrong group. If someone fills Items directly and leaves ItemsSource null, OfType probably throws.

Indexing this.Items with the same index fixes all three at once. It matches the collection the generator uses, and the lookup is a direct index rather than a walk. I also rewrite the comment above the index lookup so it describes Items rather than the old linear cost. A test should pin down a few things. First, each container's DataContext equals the item at its own position in Items when a sort or filter is applied. Second, a control filled directly through Items builds without error. Third, a large list keeps its grouping correct.